The getter in GDrive.Explorer.MSOfficeAddIn that hands back an IAddInClient for the current Office module keeps that client in a local named `obj`. The name is vague and makes the accessor harder to read next to the other client-related code. Give the local a name that says what it holds. Behaviour must stay exactly the same: which client is created, the Excel/PowerPoint fallback, and the null result when no module matches.

The getter declares a local of type IAddInClient named `obj`. It looks up currentModule in clientDictionary, and on a hit either activates the stored clientType or, on the shared Excel/PowerPoint path, checks the host application's Name against "Microsoft Excel" to choose between Clients.ExcelClient and Clients.PowerPointClient. It falls back to PowerPointClient if that check throws. It then returns the local, which is still null when the lookup misses. The only thing wrong is readability: `obj` says nothing, while `clientType`, `clientDictionary` and the interface all talk about a client.

I'll rename the local to `client` everywhere it appears: the declaration, the three Activator.CreateInstance assignments and the return. I'm not restructuring the branches or extracting the Excel/PowerPoint choice into a helper. That would widen the change and risk altering the exception handling around the NetOffice call. The rename is local to the getter, so no callers or other files need to change. No new test is warranted beyond the existing behaviour still holding: a missing module returns null, and the shared key still resolves to the right client, with PowerPoint when the name check fails.